When the backup or restore command runs on a Plesk server without a provider option, the tool should pick the mail provider from Plesk's own configuration. That setting is the MAIL_PROVIDERW_DLL value under the PSA Config registry key. When it names SmarterMail, the tool should use that provider. When it names a provider the tool does not support, such as Exchange, the tool should stop with a clear "not implemented for Plesk mail provider …" error and a distinct exit code, not guess.

The test mail server fixture sets up accounts for alice, bob, carol and dave, each with a "{PLAIN}name-secret" password. Existing tests name the provider on the command line or fall through to a default. I want a test that covers provider selection driven by the Plesk registry value. The tests run under Mono, which keeps HKLM in files under the folder MONO_REGISTRY_PATH points to. So the test writes the value with the Tool.Registry helper into a fresh temp directory and passes that variable only to the child process. I am not setting it process-wide the way MailEnableStore does, because that would leak into other tests.

The test needs a clean target mailbox to restore into, so I add "erin" to the passwd list, which gives her "erin-secret" like the others. The happy path writes a SmarterMailProvider.dll path into MAIL_PROVIDERW_DLL and backs up alice with only --port=10143 and no provider. It asserts the four messages, restores into erin with the same environment, then backs erin up over explicit IMAP and compares the message maps. That comparison pins down two things: the registry pick really routed to a working provider, and the round trip keeps folders and flags.

The edge case is an unrecognised DLL. The test uses a full Windows path to ExchangeProvider.dll, so the lookup probably reduces it to the lowercased file name. The assertion expects exit code 2 and the message text ending in "exchangeprovider.dll". The production side still needs the registry read and the name-to-provider mapping. I should also check how it behaves when the key is absent, since the other tests rely on the old default.